Skins that drop from free packs cannot say how rare they are, so every skin comes up equally often. Each skin should carry a drop rarity that a designer picks as a percentage in the editor and that reads as "one in every N packs", so packs can favour some skins over others.

This file defines UnlockType (freePack, youtubeLike, defaultOpen, empty and others) and a serializable class, probably the skin data. It also imports DG.Tweening. That import is probably unused here, so I drop it, though I still need to check that nothing in the file calls a tween. I'll store rarity as an enum rather than a float or a free integer. The designer then picks from a fixed dropdown of percentages, and the underlying integer is the pack interval N directly, so the drop code needs no conversion and cannot get a zero or negative interval. Percentages that don't divide 100 evenly are rounded down in the names, for example percent16 is 6 and percent14 is 7. percent1 maps to 98, not 100, and why that is needs a look.

Other code has to follow. The skin class probably needs a field of this type, and the free-pack logic needs to use it. The scene setup already builds one skin per value. Tests should check that every value casts to an interval of at least 1, and that a skin is offered roughly once in its N packs.